The routine that turns RTF written by Mono's RichTextBox into the rich edit layout relies on LINQ, lambda expressions and regular expressions. These are probably not available in the toolchain this project has to build with, so the file cannot stay as it is. The conversion should produce exactly the same output with plain string handling only. That covers black first in the colour table, "\par\r\n" line ends, code page 874 Thai bytes, joined control words, "\ulnone", the runs closed before the end, and sorted runs of control words. Mono documents still need to load the same in the editor.

Today ConvertMonoRtfToRichEditRtf does all of its work with Regex. It renumbers "\cfN" with a match evaluator when the colour table does not start with black. It finds the last cf, ul, b, i and strike words and closes any still on in place of the last "\par". It adds a "\par" when the tail does not match "\par } at end". It normalises line ends, maps "\'E0x" to "\'ax", strips the space between control words, and rewrites "\ul0". Finally it regroups each run of control words with a generic List, Find, OrderBy and Select. The lambdas and LINQ calls, and probably the regex dependence, are what keep this from building. The behaviour itself is right and has to be kept exactly.

Most of the regexes only work on RTF tokens, so I want one small tokenizer in place of a dozen patterns. It splits the text into control words (a backslash, lower-case letters, an optional minus and digits), control symbols (backslash plus one character) and single characters. That gives the "(?<!\\)" guards for free, because "\\cf" splits into the symbol "\\" and the text "cf" and is never seen as a word. I use ArrayList and plain loops, with no generics or lambdas. Small helpers give a word's name and parameter, and they must treat "\ulnone" as name "ul" with parameter "none", as the lazy regex group did. With the tokenizer, "\pard" stays its own name and never reads as "\par", which replaces the "(?![a-z])" lookahead.

Each step then becomes a pass over the pieces. For the colour check I compare the index of "{\colortbl \red" with the index of the black-first form. The tail check uses TrimEnd and EndsWith instead of "\\par\s*}\s*$". The line-end pass drops a "\r\n" or "\n" just before a "\par". It must not drop the one it wrote after the previous "\par", because with "\par\n\par" the regex consumed that newline as the first match's trailing part. So I remember where the last written line end stops. Afterwards any remaining bare "\n" becomes "\r\n". Thai bytes keep the uppercase-only "\'E[0-5][0-9A-F]" rule, done with IndexOf in a loop. The join step drops a single space only when a control word is followed by a piece that starts with a backslash, as the old lookahead did.

The run sorting keeps its rules. A later word replaces an earlier one of the same name. A toggle (b, i, ul, strike) set and reset within one run cancels out when exactly one of the two has an empty parameter. The words then come out in the order "\pard", the b/i/strike words with parameter "0", "\cf", "\ul", then everything else, with input order kept inside each group. OrderBy is stable, and so is my loop over order keys 0 to 4.

Edge cases worth thinking through: a "\cf" with no number must not be renumbered, since the old pattern needed digits. Negative parameters must be kept on words. A document without a colour table, or one already black-first, goes untouched. Non-Mono RTF or RTF without "\ansicpg1252" is returned as it is, and so is null. There is a small change in the first check: with more than one colour table, the new check only looks at the first one, not any table that lacks black.

A test should feed in real Mono output and compare it with what the old code produced. It should cover coloured and plain text, Thai characters, bold and underline left on at the end, text after Undo or Cut with no final "\par", runs where a toggle is set and reset, and text with escaped backslashes next to letters. It should also check that converting already-converted RTF returns it unchanged.